Many of our game scene tests pause for a fixed stretch of simulated time and only then check the result: half a second after opening the backpack, five seconds for a rally prompt, three and a half seconds for a tooltip. These blind waits make the suite slower than it needs to be. They also say little about timing: a check after the wait passes whether the thing happened early, late or only briefly in between. I want each test to wait only until what it expects has happened, within a stated limit. Where timing matters, a test should also prove that nothing happens too soon.

Right now, after a click, a drop or a fade, the tests in this file call Engine.RunFor with some duration and then assert on state. Some of those waits do nothing useful. Opening the backpack and then asserting that ConsumablesMenu is the active menu needs no time to pass, so the Engine.RunFor(0.5f) after each Device.Click on the backpack can simply go. The same holds for the trailing wait in the scroll helper. After PlayToHeroTurn and after releasing the mouse button, what matters is one update, so a single Engine.Step says that more honestly than half a second.

For the waits that do matter, I am switching to Scene.RunUntil with a condition and the old duration as the upper bound. That function is already used elsewhere in these tests, for example to wait for EncounterEnd. The healing potion then passes as soon as HealthModification rises by one. The menu test passes as soon as exactly one MenuScript is left in the scene. The tooltip group passes once the titles match the ability names in order. The rally prompt and the thought bubble pass once they are destroyed. The drink sound on the Swiftness Draught is a better fit for a wait than a check at a fixed point. Today the test asks whether a drinkPotion source is playing at exactly 0.5 seconds, and that could fail if the clip had already finished. Polling for it while it plays removes that risk. The other assertions about that draught stay as they are and run after the wait.

Some durations are the behaviour under test, and there a plain positive wait would lose information. The tooltip lifetime is the clearest case. I check that the tooltip does not go inactive within the first 3 seconds. Then it has to go inactive with an alpha below 1 within the next 0.5 seconds, and be destroyed within a further 0.3. That keeps the old windows but reads as "not before, then by", which is what the old run-and-check was trying to say. The MouseOver helper needs the hover delay to really elapse, because nothing there can be polled. So it keeps a full 0.4 second wait, routed through Scene.RunUntil with a condition that never holds, so that it uses the same runner as everything else.

I am also narrowing the top bar test to what it can pin down cleanly. Clicking a button asks first. The popup holds the input, and the game state stays at HeroFormationSetup. Cancel closes the menu and keeps the same GameController. The confirm paths for Replay and Retreat tear down or rebuild the game, and they don't belong beside the popup checks. I need to make sure they are still covered somewhere before I drop them here. The test name should change to describe only the ask-and-cancel behaviour.

The same treatment probably applies across the other test files that lean on Engine.RunFor. Tutorial popups fading in, the audio fade to its maximum volume, the FPS counter and the camera settle all have a condition to wait on. In places they also need a "stays put for a while" check. While touching those, any imports and setup that are no longer used should go too.

Every converted assertion has to wrap RunUntil in Assert.True or Assert.False. Otherwise a timeout would pass without anyone noticing.